When busducts are deleted from a drawing, the PartsSubSet chosen as the target for redirecting references can be a fixed-size busduct that is itself queued for deletion. References then end up pointing at a removed entity. The redirect target should always be a busduct PartsSubSet that survives, or a newly created one if none survives.

In DeleteBusduct I loop over the busduct PartsSubSets. Fixed-size ones go into deleteBusductPartsSubSets to be deleted. Separately, busductID records the ID of the first PartsSubSet whose first pipe is non-null. That check looks only at the Pipes list, so a fixed-size subset that was just queued for deletion can still be picked. The existing comment even admits that the redirect target may be deleted later. The fallback that creates a new busduct PartsSubSet runs only when busductID stays zero, so in that case it never runs and the references are left dangling.

The smallest fix is to also require !busductPartsSubSet.IsElFixSizeBusduct() before assigning busductID. This uses the same predicate that, probably, fills the deletion list, so the two sets cannot overlap. If every busduct subset is fixed-size, busductID stays zero and the existing create path takes over, which is the right outcome. I also need to update the comments to match. A test should cover three cases: a fixed-size subset first and a normal one second, where the normal one becomes the target; only fixed-size subsets, where a new subset is created; and a normal subset whose Pipes list is empty, which is still skipped.